The helpers that read and write encrypted XML elements for connector secrets are misleadingly named. Writing a client secret or password calls something named like a getter, which makes the save code read as if it fetches a value and throws it away. The read and write operations should have names that say plainly what they do, so the serialization code is easy to follow and review.

Right now `Read` loads `ClientSecret` through `GetXElementValue("client-secret", SecretCryptKey)`, and `Write` stores it through a three-argument `GetXElementValue("client-secret", ClientSecret, SecretCryptKey)`. The second call probably appends an encrypted element to `data`, but its name says "get", and it shares that name with what looks like the plain element reader. Anyone reading `Write` sees a discarded return value and can't tell that the secret is written at all. I'll give the two operations distinct names, one for reading and decrypting and one for adding and encrypting. I'd rather rename the helpers than explain the overload in comments at every call site.

The element names and `SecretCryptKey` stay the same at these call sites. I still need to check that the renamed helper bodies are unchanged, so secrets saved earlier keep loading. The Gmail connector calls the same helpers for `password` and `client-secret`, and other connectors probably do too, so I'll search the whole project for every caller. A test should write a connector with a client secret, read it back, and check that the value survives. It should also read previously stored XML and get the same value.